In a cheats build the debug menu is incomplete. There are no PvP debug entries. The Facebook entries cannot tell whether the player is logged in with Facebook, or as whom. Code that needs the scene's debug canvas root has no injected way to reach it. Testers need all of these to work in cheats builds, including during a match.

Right now the cheats context binds many debug entry-set builders as singletons: performance, quest, logging, Facebook, identity, asset bundle, Draper and others. A PvP builder is not among them, so anything that asks for PvP entries has nothing to inject. The Facebook builder is bound, but nothing binds a FacebookInfoProvider. Whatever depends on that abstraction probably can't be resolved. The debug canvas root is not bound either. Only DebugCanvasProvider is bound cross-context, to UnityDebugCanvasProvider, and the comment notes that callers depend on that abstraction.

I'll bind PvpDebugEntrySetBuilder as a singleton next to the others. I'll bind FacebookInfoProvider to NimbleFacebookInfoProvider, which reads the Nimble logged-in authenticators for "facebook". Binding the interface keeps the Nimble dependency swappable, the same way the canvas provider is. For DebugCanvasRoot I'll bind by value, using FindObjectOfType, cross-context, because the root lives in the first scene. There is an edge case: if no such object exists at bind time, the value is null. The new test therefore creates a DebugCanvasRoot before the app starts. That test drives a swipe to open the menu, presses the quest +5 entry, then enters a match where the game context binds its own debug entries. It should confirm that the quest tag and the button label update and that the in-match cheats run.